Two menu items in the main window, "بطاقات الحسابات" (account cards) and "بطاقات مركز الكلفة" (cost-center cards), do nothing when clicked. Users need them to open the account records form and the cost-center editing form, as the other menu entries open their screens.

The main form's setup code wires each ToolStripMenuItem to its screen with an inline delegate, for example موادالكوبوناتToolStripMenuItem opens CoponFolder.frmPrdCopon and عرضجميعالمرفقاتToolStripMenuItem opens frmGetAttach, all through the shared open(...) helper. The two card items, بطاقاتالحساباتToolStripMenuItem and بطاقاتمركزالكلفةToolStripMenuItem, have no Click handler, so clicking them does nothing. I'll follow the same pattern and attach delegates that call open(new Account.frmAccountRecords()) and open(new Account.frmCostEdit()). I won't use designer event handlers, which would break from the style of this block.

Unlike the journal item, which closes an existing instance and resets frmSearchOption.frm, these forms probably need no single-instance handling, so I'll create a new instance each time as the neighbouring entries do. I still need to confirm that both form classes exist in the Account namespace and have parameterless constructors. A manual check should confirm that each menu item opens the right form through open and that the items near them still work.